In the guild member management row, the checks that decide whether the grade-change toggle is enabled and whether the kick button is shown hold their result in a local named only `flag`. Readers cannot tell what condition it stands for without opening the helper it comes from. Rename these locals to say what they mean, with no change in behaviour, matching the same cleanup in other UI and battle code.

Both blocks in GuildMgtMemberModel follow one pattern. They read my grade from QueryData._Guild.GetMyMemberInfo().permission_idx and ask the Guild_Member_Position table whether that grade holds a permission: Appointment for the grade toggle, Exile for the kick button. Then they call IsUpGuildMemberGradeByMine with my grade and the row member's grade, store the result in `flag`, and AND it with havePermission to drive _toogleGradeChange.Setup or _btnMemberKick.SetActive. `flag` says nothing, and `havePermission` right beside it makes the contrast worse. The helper's name suggests it checks whether my grade ranks above the member's, so `isHigherGrade` fits. I'm reading that from the name only, and it still needs a look at the method body to confirm the direction of the comparison.

This is a pure rename. Both call sites keep the same arguments, the same AND with havePermission, and the same else branches. I'll use one name in both places so the two blocks stay parallel. I'm not extracting a shared helper here, because the two blocks differ in permission type and target widget, and merging them is a separate change. Other files get the same treatment (`canInvite`, `hasShield`, `canMove`, `showInfo`). No new test is needed beyond confirming that the toggle and kick button behave exactly as before for each grade combination.